In the quotation export routine, the variable holding the caption row number is called `totalRowFixedCols`. The name suggests a count of fixed columns or something to do with a totals row. In fact it is only the sheet row (6) where every column caption is written, from A through AA. Readers have to trace its uses to learn what it means, and the name invites misuse as a column count. The variable should be renamed to say plainly that it is the title/caption row. The exported sheet must come out exactly the same.

The quotation export method writes a header block and then a row of column captions. A single local integer, `totalRowFixedCols`, is set to 6. Every caption assignment indexes `oSheet.Cells` with it: the fixed fields in A through T (quote date, quote number, attachment, customer, and so on), the optional custom fields in U through Y, remarks in Z and status in AA. The value never changes inside the method, and nothing else is done with it. It is purely the row number for the caption line.

The trouble is only the name. "totalRowFixedCols" reads like "number of fixed columns in the total row", and that clashes with what the code does. The comment right under it already says every caption goes in row 6, one column per field. The stray "// 固定列" comment above it adds to the impression that it counts columns. Someone adding a column might reasonably expect to bump it, and that would silently move every caption onto the wrong row. I want a name that states its role: the title row.

I'll rename it to `intTitleRow`. That follows the type-prefixed style the related export code already uses, such as `intRow`, `strColumn` and `strTitle`. A parallel clean-up is going on there: vague names like `strSC`, `strSB` and `purchase_receive` become `strDeliveryInfo`, `strTotals` and `strTitle`. Keeping this one consistent with that pass matters more than any other naming scheme. I also considered turning it into a class-level constant, or dropping the variable and writing 6 at each call site. A constant widens the scope for no gain, because it is used only here. Inlining the literal would scatter a magic number across about thirty lines and make a future move of the caption row error-prone. A well-named local keeps the single point of change.

Behaviour must stay identical. The value remains 6, and every column letter stays where it is. The custom-field block still writes U–Y only for the enabled fields and leaves disabled ones blank rather than shifting later columns. The surrounding try/catch is untouched. Because this is a local in one method, the compiler will catch any use I miss. Still, I'll search the method afterwards to confirm no reference to the old name is left. I'll leave the explanatory comments in place, since they still describe the layout accurately. The data rows written below the captions probably compute their own starting row elsewhere. I should check whether any of them silently assume 6 too, and whether they would benefit from deriving from the same variable. I won't change that in this pass.

There are no real edge cases in a rename. The only risk is a partial rename that happens to compile. That would require another variable with the old name still in scope, and I'll check that none exists.

For verification, an export test (or a manual comparison) should pin down that the captions land in row 6. It should cover the fixed fields in A–T, remarks in Z and status in AA, and custom-field captions in U–Y only when both the global custom-field switch and the individual field switch are on. A workbook produced before and after the rename should be cell-for-cell identical.